The boss test asserts the tutorial's ending inline, after it checks the boss show and the skill button. Other tests need the same ending: the role reaching stage_3, the tutorial animation's StageEnd, and the return to the Login state. Each would have to copy those steps. The ending should be something any test can reuse.

Today the boss test in AnimationEventTests runs the whole flow in one method. It waits for a Boss, checks BossShow and that UI_Battle_SkillController is live. Then it waits up to 60 for BattleStatic.m_LevelModel to reach stage_3, sends StageEnd to telvano_helper, and waits up to 30 for PlayerHost.State() to read "PlatformLgoin". The host is gaining two skill-prompt steps: both wait for ShowSkill, and the second then sends OnClick to the skill controller. So other tests, probably ones about the skill prompt, need to finish the tutorial the same way. Copying the asserts would let them drift apart.

I'll move the tail into a public static method on the test class, so other test classes can call it, and have the boss test call it where those asserts used to be. I'm not making it a PlayerHost helper because it's made of test assertions, not host steps. The same waits and the same odd "PlatformLgoin" state name stay as they are. The boss test should behave exactly as before.